The post-matings form calls the common main object through names that no longer line up with it. It looks up its three mating-type captions through an older resource-string call and, when no cows are selected for a group move, reports a no-selection error under an older error type. The form should build and show the same captions and the same "nothing selected" error using the common object's current names.

In xfrmPostMatings, the With block that fills dsMatingType.Lists adds three rows with IDs -2001, -2002 and -2003. It takes their names from .ResString("31"), "32" and "33". The group-move handler calls varGPMain.data.ShowGroupMove when Cows.Count > 0. Otherwise it calls ShowError with ErrMsgTypes.NoSelectCowsError. Other callers of the common main object are moving to getResString for resource lookups, and the message and error enums are being renamed around the same time. So this form should follow: getResString for the three captions, and NoAnimalsSelected for the empty-selection error.

I keep the change to a rename. The row IDs, resource keys and control flow stay exactly as they are. I still need to check that getResString returns the same text ResString did for keys "31" to "33". I also need to check whether any other form in the project still refers to ResString or NoSelectCowsError. A test should confirm that the three captions are the expected strings, and that pressing the move action with nothing selected shows the no-animals-selected error without opening the group-move dialog.